When the group list is built for a node, every device with any input or output group assigned is recorded under the group entry currently being filled, whatever group number it actually belongs to. Devices therefore show up in the wrong groups, or in all of them. Each group entry should list only the devices whose input or output group matches that entry's number.

The loop walks modules, loops and devices, and for each device it checks CommonLinePrg.InputGroups and CommonLinePrg.OutputGroup. Today the only test is that the value is not 65535, which means no group is assigned. Any device with some group then gets a T_GroupList_IN or T_GroupList_OUT added to _Nodo.MyGrupList[contadorGrupoEncontrados], and that entry's GroupId is set to contadorGrupoEncontrados. The device's own group number is never compared with the entry being filled. So every grouped device lands in whichever entry contadorGrupoEncontrados points at. If this runs once per group index, as the naming suggests, each device probably appears in every entry.

The fix is to keep the 65535 check and also require the device's group value to equal contadorGrupoEncontrados, for input and output separately, since a device may have different input and output groups. The existing comment says GroupId always equals the entry index, so matching on the index is consistent with that. I also considered indexing MyGrupList by the device's group value directly. That would change how the outer loop and the counter work, and it is riskier than a filter. A test should use devices with different input and output groups, plus some set to 65535, and assert that each entry's GroupIN and GroupOUT contain exactly the matching devices.